On touch devices, lifting the finger does not release the one-point input. Only a cancelled touch releases it, and an Ended touch is ignored. A tap therefore never finishes, and taps on things like NPCs or the city gate do not act. Lifting a finger should release exactly as a cancel does.

The touch branch reads only the first touch. It turns the moving-type phases into actions through the action manager, and only TouchPhase.Canceled produces an InputOnePointCanceledAction carrying screenPos. Ended and Stationary fall through with no action, as the comment says. I think the Canceled action is what ends a gesture, so a normal lift never releases the press. Anything that waits for the release, probably tap detection on NPCs and the gate, never fires on device. The tests now tap npc_gate and npc_smith, so this needs fixing.

The smallest fix is to handle Ended in the same branch as Canceled. Adding a separate "ended" action type would also work, but the rest of the input pipeline would then need to learn it. Stationary stays a no-op. I need to update the comment, and probably check that the mouse path above already releases on button up, so the two paths agree. A test should pin down that an Ended touch sends the release with the touch position.